The distance helper returns NaN when both points are the same or almost the same location. Floating-point rounding can push the cosine sum slightly above 1, and Acos then has no valid result. Near-identical points should give a distance of about zero metres.

The method turns both coordinates into radians and builds the spherical law of cosines in expanded form. That is cos(lat1)cos(lat2)cos(lon1)cos(lon2) plus cos(lat1)sin(lon1)cos(lat2)sin(lon2) plus sin(lat1)sin(lat2). It passes this straight to Math.Acos, then multiplies by EARTH_RADIUS and 1000. In exact math the sum never leaves [-1, 1]. With doubles, though, identical or very close points can land a hair above 1, and Acos then returns NaN. That NaN flows into the distance. Antipodal points can drift just below -1 in the same way.

I plan to clamp the sum to [-1, 1] with Math.Min and Math.Max right inside the Acos call, and update the comment to match. I could rewrite the method as haversine, which behaves better for small angles, but that changes the method more widely. Clamping fixes the NaN and leaves ordinary results the same. Tests should check that identical coordinates give exactly 0, that antipodal points give a finite value near π·EARTH_RADIUS·1000, and that an ordinary pair gives the same result as before.